Several tree-view handlers compare booleans against literals, as in `SelDev.HasItems == false` and `e.Cancelled == true`. This reads awkwardly and is inconsistent with idiomatic C#. Wanted: plain boolean tests across the project, with no change in behaviour, so the code reads cleanly.

In this file, three handlers each fetch the selected tree node into `SelDev`. If that node has a `TreeViewItem` parent and `SelDev.HasItems == false`, they step up to the parent so that the device node is used. `HasItems` is a plain `bool`, not a nullable one, so comparing it to `false` adds nothing over `!SelDev.HasItems`. Switching to negation keeps the meaning exactly the same. I keep the surrounding structure as it is, including the nested `if` under the `Parent is TreeViewItem` check, because merging the conditions would be a separate refactor and harder to review.

The same pattern appears elsewhere: the port-name and channel lookups on `item.HasItems` and `tmpItem.HasItems`, and `e.Cancelled == true` in `Print_RunWorkerCompleted`. I fix those at the same time so the style stays consistent. Behaviour should not change at all, so a test only needs to confirm that selecting a leaf still resolves to its parent, that selecting a node with children still uses that node itself, and that a cancelled print still takes the `e.Cancelled` branch.